In the framed-beam top-node rebar setup, a crash occurs when the "XgjCount" output info is missing or has no value. Such input should simply find no matching shape data instead of throwing, so that rebar generation can go on for those beams.

Right now `_zmc` is set with a null-conditional: `GetOutputInfo(ADOutputInfoType.一个值, "XgjCount")?.Value`. So it ends up null whenever that output info is absent. The lambda given to `CoreRebarMethod.SetTopNodeRebar` then calls `o.RacFromRebarName.Contains(this._zmc)` on each entry of `baseElem1.RacFromRebarDataForShapes`. `string.Contains(null)` throws `ArgumentNullException`, so any element lacking that output breaks the whole method instead of just failing to match.

The fix I want is to guard the predicate with `this._zmc != null` so `FirstOrDefault` returns null for such elements. That keeps the "no match" meaning the selector already has. Defaulting `_zmc` to an empty string would be wrong, because `Contains("")` is true for any string. That would quietly pick the first shape. I'm not guarding a null `RacFromRebarName`; that is a separate concern. `SetTopNodeRebar` probably already handles a null selector result, but I still need to check that. A test should run with no XgjCount output and assert that no exception is thrown and no shape is chosen.